The battle search countdown jumps back up once a search runs past a minute. At 1:05 elapsed it shows as if only 5 seconds had passed, and timeout handling is thrown off. The countdown should subtract the full elapsed time, minutes included, so it keeps falling steadily.

In BattleMgr, while isSearching is true and GlobalVars.inFindingNextMatch is false, the remaining time is computed as GlobalVars.MAX_SEARCH_TIME minus timeSpan.Seconds. TimeSpan.Seconds is only the seconds part (0–59), not the total. So once the elapsed time since battleStartTime passes a minute, the value wraps and the label jumps back up. The time <= 0 check also never fires at the right moment when MAX_SEARCH_TIME is over 60. The existing comment admits this only works under a minute.

The fix is to use TotalSeconds cast to int. The truncation keeps whole-second ticks as before and matches the int passed to UIMarkup.GetTimeString. The stale comment goes. A test should set MAX_SEARCH_TIME to 120 and start the search about 65.5 seconds ago. After one OnBattleFixedUpdate, the timer label should read GetTimeString(55). That pins both the whole-minute counting and the truncation of the fraction.